The static array in PurchaseInappHandler that holds the coins credited for each in-app pack is named as though it held prices, while it actually holds coin amounts (5000 through 350000). Anyone reading successpurchase or editing the pack values can easily mistake these for store prices. Please rename it so the name says what it holds, with no change to how many coins any purchase credits.

The array holds 5000, 18000, 40000, 62000, 190000 and 350000. Its doc comment already calls these coin amounts per pack, indexed in the same order as the SKUs in successpurchase. The SKU strings, such as "diving_product_pelsarex_099", carry the real price, so calling the array shopCoinPrice sets two meanings against each other. successpurchase reads the array for each matched SKU. For an unknown SKU it falls back to index 0, and then adds the result to GameData.instance.PlayerCoin. I rename the array to shopCoinAmount and leave it a private static field. I don't restructure it into a SKU-to-amount map, even though the switch suggests that. A map would change the lookup and the fallback path, and this task is only about naming.

Every reference has to change with it: the default before the switch and all six cases. The values, the index order and the default stay the same, so an unmatched SKU still credits 5000 and "diving_product_pelsarex_999" still credits 62000. Since the array is private, other files probably don't touch it, but I still need to check for any reflection or string-based access before assuming that. A test should confirm that each of the six SKUs adds its matching amount to PlayerCoin and that an unknown SKU adds 5000, the same as today.